Some identifiers in the editor code are misspelled. The local `destinationHightMapResolution` in the terrain-splitting height copy and the shared style `StyleLabeldBold`, which the objects UI uses for its bold section labels, make the code harder to read and search. They should be spelled correctly, with no change to how terrains are split or how labels are drawn.

In the height copy, `destinationHightMapResolution` is the source heightmap resolution divided by `dividerSquared`. `destinationScale` is the destination resolution minus one, divided by that value. Each destination height is read from `heightsSource` at an offset of `dividerZ` or `dividerX` times that resolution, plus the index divided by the scale. The only fault is the spelling "Hight". The variable is local to this block, so I can rename it in its declaration and its three uses without touching the arithmetic. The integer divisions stay exactly as they are.

`StyleLabeldBold` is different because it is a public static property on the window class. Renaming it breaks every caller. The three `GUILayout.Label` calls in the objects UI must move to `StyleLabelBold` in the same change, and I should search the project for any other references before renaming. I won't keep an obsolete alias, since the callers are internal. No behaviour changes, so the check is that the project still compiles and the split terrains and bold labels look the same as before.